The data endpoint accepts requests that leave out the app token. Only a token that is present and wrong gets the "In-Valid" reply. Every request should have to carry the correct token, and anything else should get "In-Valid" before any query runs.

Separately, the table names a caller sends (the Validate_Partno table, and the Master and Child names used by the invoice and transfer lookups) go straight into the query text. They should be cut down to plain identifier characters, so a request can only name a table and cannot change the rest of the statement.

Right now the method reads `o["token"]`, turns a missing value into an empty string, and compares it with `app_key` only when the string is non-empty. That nesting is the whole problem on the token side. The fix is to drop the outer condition and compare directly. An empty or missing token then fails the comparison like any other mismatch and returns "In-Valid". I'm not keeping a separate branch for the empty case, because "must equal app_key" already covers it. The tests now pass `token = Token` in the Find Invoice request. Any other caller that has been leaving the token out will need the same update.

The second issue is how table names reach SQL. Validate_Partno builds `select prtno from` plus whatever `o["table"]` holds. The invoice branches (Current, Next, Previous, First, Last) and the transfer lookup join `o["Master"]` and `o["Child"]` into `from ... sm inner join ... sd`. The values come straight from the request. Identifiers can't be passed as parameters, so a parameterized query doesn't help here. A whitelist of allowed table names would be tighter, but it would need knowledge of every master/detail pair the clients use, and I don't have that list in this method. What these names share is their form: word characters, plus an optional dot for a schema prefix. So I'll strip everything matching `[^\w.]` with `Regex.Replace`, which needs the `System.Text.RegularExpressions` import.

For Master and Child I'll use `Convert.ToString(o["Master"])` instead of `.ToString()`. That way a missing key gives an empty string rather than an exception, which matches how the old concatenation treated a missing Master or Child. An empty name then makes the SQL fail, which is acceptable for a malformed request. Validate_Partno keeps its `.ToString().Trim()` before the replace, so a missing `table` there still throws as it does now.

The branches for Invoice Next, Previous, First and Last also pass the Master name into the helpers `Invoice_Next`, `Invoice_Previous`, `Invoice_First` and `Invoice_Last`, so I'll clean that argument too. The Child argument to those helpers still goes through as `o["Child"].ToString()`. I need to check whether those helpers put it into query text; if they do, it needs the same treatment. The same applies to other branches in the file that concatenate request-supplied names, and to other endpoints such as `Purchase_Invoice_Update`. The new test expects that one to return "In-Valid" without a token, so its token handling needs a look to confirm it follows the same rule.

One edge case is that `\w` in .NET matches Unicode letters and digits, not only ASCII. That is broader than strictly necessary, but it can't produce quotes, spaces, semicolons or comment markers, and those are what matter here. Dots are kept for schema-qualified names. Real table names like `Sales_Master` and `Purchase_Detail` come through unchanged, so existing clients see no difference.

The tests should pin down two things. First, a request with the token removed gets exactly "In-Valid", both for the invoice update and for `IList_Data_Json` with "Find Invoice". Second, the existing Find Invoice flow still returns its row once the token is included. A useful addition would be a lookup where Master carries extra characters after a valid name: it should either resolve to the cleaned name or fail cleanly, and never run a second statement.